The view model instance is called `icsvm` in the main window and throughout the view-model tests. It is unclear what the abbreviation stands for, and it does not match the `PokeViewModel` type or anything else in the app. Anyone reading `MainWindow` or the tests has to stop and work out what the name refers to. I want the variable given a descriptive name that matches its type, used the same way in the window code and in the tests, so the code reads plainly. Behaviour must not change, and the tests must keep asserting exactly what they assert now.

Today `MainWindow` holds a field `icsvm` of type `PokeViewModel`. It assigns the field to `DataContext`, calls `FillLists` and `FillLinks` in the constructor, and uses it in `Region_Click`, `AddLink_Click` and `RemoveLink_Click`. The test class repeats the same name in three places: as the local in its `Start` helper, as the parameter of `Click`, and as the local in every `[Fact]`. Nothing about the name tells a reader what the object is. I can't tell what "icsvm" abbreviates, and the app never uses the letters anywhere else. The cost is only readability, but it shows up on almost every line that touches the view model.

The fix is a plain rename to `pokeViewModel`, which is the type name in camelCase. I considered a shorter name such as `vm` or `viewModel`. Those are common in WPF code, but the test helpers already take a `PokeViewModel` next to strings like `region`, and matching the type name leaves nothing to guess. I'm keeping the field private and explicitly typed in the window, exactly as it is now. The window constructor keeps its current order, with `DataContext` set before `InitializeComponent` and the fills after it, because moving any of that would be a behaviour change hidden inside a rename.

The rename has to cover both files together. The window field and the test locals are unrelated symbols, so neither rename would break the other. I still want the two to use the same name, because the tests deliberately mirror the window. The `Click` helper is commented as doing what `Region_Click` does with the button's text, and `Start` mirrors the constructor's calls. Keeping the names aligned keeps that mirroring obvious. I'll use the IDE rename rather than search-and-replace, so substrings inside strings or comments are not touched by accident. I should also check whether the XAML or any other code-behind refers to `icsvm`. Bindings go through `DataContext`, so probably nothing does, but it still needs a look.

There are a few edge cases to watch. In the test `CheckingAPokemonWritesTrueIntoItsLineAndReloads`, the local `pidgey` and the lambdas using `o` must keep their names and meaning. Only the view-model identifier changes. The culture setup in `Start` and the writes to `listFile` stay as they are. Public members such as `pokeDisplay`, `pokemonChecked`, `pokemonInformation` and `pokeLink` keep their current casing. Renaming them would be a separate change and would touch bindings.

Nothing here should change behaviour, so I'm not adding new tests. The existing tests are the check. The Hoenn Dex title and its count of 47, the German name order, the Kanto toggle between 151 and 150 entries, the caught line written for Pidgey, and the two links from `FillLinks` should all still pass with identical assertions. If any of them fails after the rename, I've touched something beyond names.

Finally, I'll scan the window's XML doc comments. They describe the field as the PKMN view model instance, and none of them mention `icsvm` by name, so they can stay as they are.